The theme loading and saving code in LambdaTheme spells out System.IO.File in full, which makes these methods noisier than the rest of the code. They should read consistently and simply, with loading and saving behaving exactly as they do now.

Right now Load builds an XmlSerializer for LambdaTheme, opens the path with System.IO.File.OpenRead and deserializes from that stream. Save uses System.IO.File.Create, which truncates, so a shorter theme never leaves stale bytes from a longer old file; the comment there explains that. The only problem is the fully qualified name. I want plain File.OpenRead and File.Create, relying on the System.IO namespace being in scope for the file. I still need to check whether that using directive is already present or has to be added. I also need to confirm that nothing else in LambdaGUI.LambdaTokens, or in any imported namespace, declares a type called File that would make the short name ambiguous or resolve to the wrong type.

This is purely cosmetic. OpenRead and Create keep their current semantics, including the truncation the comment relies on. Only this file changes, so I should keep the style the same within it. A test should round-trip a theme through Save and Load. It should also save a smaller theme over a larger existing file and check that the result still deserializes cleanly.